The frmSkCodes form code does not work as intended wherever it trims strings with the plain `Left(...)` call: the disease-code grid handlers, the row-to-record mapping and the date-range setup. Inside a form class, that call is taken as the form's own position property, not the string function, so the project fails to build. These spots must take the leading characters of cell values and date strings again, with no change to what they return.

Across every partial file of frmSkCodes, the code cuts strings with `Left(value, n)`. In this file that is the first character of the 상 cell into `sangil` and the first four characters of the 특정기호 cell into `SpecialCode`, in two separate cell handlers. The class is probably a Windows Form, so the name `Left` resolves first to the inherited `Left` position property, an Integer with no parameters. It does not reach the Visual Basic runtime string function. Calling it with arguments then fails to compile, or at best means something else entirely. `Trim`, `UCase`, `Replace` and `Mid` have no such clash with form members, so they can stay as they are.

I am qualifying each call as `Strings.Left`. I choose this over a module alias or renaming the form property because it is explicit at each site and leaves the rest of the code untouched. The same edit must go into every partial file of the class: the row mapping that fills `js.Part`, `js.Kwamok`, `js.SpecialCode` and so on, and the date-range code that builds `CheoFr1` and `CheoFr2` from `Left(Ymd, 6)`. Any one missed call keeps the build broken. `Strings.Left` keeps the usual VB behaviour: a string shorter than n comes back whole, and an empty cell value gives an empty string, so short or blank 상 and 특정기호 cells behave as before. A test should confirm that the class compiles. It should also check that `sangil` gets one character and `SpecialCode` at most four, for values such as "S027X", short values and empty cells.